Members can reach order and favourite records that belong to someone else through the member area. Another member who opens an order's page by its OF_ID should not see that order's goods. Posting a delete with someone else's favourite id on the favourites pages should leave that favourite alone. The seller and the buyer must still see their own order as before. Each member's orders and favourites need to stay theirs, and a regression test should hold this in place.

The order pages user/orderlist.aspx and user/orderbuyinfo.aspx take an OF_ID from the query string. The favourite pages user/favoritelist.aspx and user/favoriteotherlist.aspx take a posted sd_id with buy=删除. The fix probably means scoping each lookup and delete by the signed-in U_ID. Whether each page already does so needs a look, so I want a test that states the behaviour outright.

I create three members with Browser.Member: a seller, a buyer and an unrelated one. I build an order with the Order helper and a code taken from the buyer's name, so the goods text "bolts " + code is unique to this run. The positive checks keep the test honest. The seller's orderlist view must still show "<th>买家</th><td>" followed by the buyer's name, and the buyer's orderbuyinfo must show the goods. The third member must not see the goods on either page.

For favourites I add one of each kind for the buyer through draleviaFactory.Favorite().Add: an i_Supply entry pointing at the order's SD_ID and a u_User entry pointing at the seller. The first one added should get the smaller Fa_ID and the second the larger. So I post min(Fa_ID) to favoritelist and max(Fa_ID) to favoriteotherlist from the third member's session. Afterwards the buyer must still have exactly 2 rows in u_Favorite. Counting rows catches either page deleting without checking the owner, without depending on page messages.